The product installation resolver reports failures with status names that are vague or misleading. When no main executable is found, the result says the product was not found. An empty root path, a missing build manifest, a product code or version mismatch, and unexpected exceptions all have names that don't match what the rest of the deployment code uses. The resolver should report the same failure cases with clearer names that are consistent with the rest of the codebase: empty path, exe not found, build manifest not found, wrong code, wrong version, unknown exception. Tests and the UI can then identify exactly why a resolve failed.

The resolver has a synchronous and an asynchronous entry point. Both run a private Validate step on the root path and then build a ProductInstallationManifest from rootPath, the main exe path and DateTimeOffset.Now, and add it to the manifest store. Validate checks five things in order, and each one has its own failure status. First, an empty or whitespace path returns EmptyProductPath. Second, if FindMainExe returns null, the result is ProductNotFound. Third, a missing build manifest from _buildManifestLocator returns ManifestNotExist. Fourth and fifth, a mismatch in product code or version returns ProductCodeMismatch or VersionMismatch. Any thrown exception is caught, logged as critical, and reported as Unknown with the exception message.

The problem is naming, not control flow. ProductNotFound is used for a missing executable, which is inaccurate because the folder may hold the product without its exe. Elsewhere the status vocabulary is being aligned to shared words. The deployment service compares against Succeeded instead of Success. The downloader's catch block uses UnknownException. The destination path validation uses PathEmpty. The resolve status enum should follow the same pattern: PathEmpty, ExeNotFound, BuildManifestNotFound, WrongCode, WrongVersion and UnknownException. The new deployment test already expects ProductInstallationResolveStatus.WrongCode when a build manifest belongs to another product, so the resolver has to produce exactly that name.

I'm keeping it a rename and not collapsing statuses into fewer, more generic ones. Callers such as the installation handle's CheckResolveResult, and probably the UI, need to tell a wrong version apart from a wrong code. Each distinct check keeps its own status. Only the labels change.

There is one edge to keep consistent. After Validate succeeds, both Resolve and ResolveAsync still check whether mainExePath is null and fail with ProductNotFound. Validate only returns a null path together with an error, so that branch is defensive. It should still use ExeNotFound, so one condition never shows up under two names. The catch blocks in both paths must switch to UnknownException together, keeping the sync and async results identical.

Outside this file, the ProductInstallationResolveStatus enum itself needs renamed members. Its success member is probably renamed to Succeeded too, since the service now compares against that. Every switch or mapping over these values needs updating, and that probably includes localized messages in the UI layer and the handle's CheckResolveResult. Anything that persists or serializes the status as a string should be checked, because renamed members would change stored text. The installation status enum is being reworked in parallel: Resolving becomes Finalizing, Extracting becomes Preparing, and the drive errors become DiskNotFound and DiskNotReady. Those edits are separate but should land at the same time so the build stays green.

For tests, the deployment suite should pin down a few outcomes. A package whose build manifest carries a different product code should end as Unresolved, have a resolve status of WrongCode, have its destination removed, and leave no installed-info record. A successful install should report Succeeded, and the manifest recorded in the repository should match handle.Result. Cases worth adding are a folder without an exe, which should give ExeNotFound, and a version mismatch, which should give WrongVersion.